Reading plugin configuration makes memory grow steadily in long-running processes. Every time the installed-plugins list is read, and again for every plugin entry during the per-plugin pass, a new XML serializer is built, and the runtime keeps a generated assembly for each. The growth should stop, with no change to what is read or returned.

Today the class builds a fresh XmlSerializer in two places. One handles the whole InstalledPlugins node as a List<PluginRuntimeInformation>. The other sits inside the foreach over the //InstalledPlugins/Plugin nodes and handles each node as a single PluginRuntimeInformation. Both use the constructor that takes an XmlRootAttribute. In .NET that overload does not hit the framework's internal serializer cache, so each call generates and loads a new temporary assembly, and assemblies cannot be unloaded. The per-node loop makes this worse, since one read creates one serializer per plugin. The fix is to keep one instance of each.

I'll add two private static fields, pluginsSerializer and pluginSerializer, and fill each lazily with the null-coalescing form on first use. The root names and types stay exactly as they are, so deserialization behaves the same. XmlSerializer.Deserialize is fine to share across calls, and each call still gets its own XmlNodeReader. I could use static readonly initializers instead, but then every load of the class pays the generation cost, even on paths that never reach these methods. Lazy creation keeps that cost on the paths that use it.

A test should read the configuration many times and check two things. The parsed plugin lists must still be equal, and the count of loaded assemblies must not keep rising.